Move the analysis model creator off the old GALVENO.Geometry3D geometry types and onto CI.Geometry3D, the geometry library that the rest of the code now uses, including the new connection calculator helpers. Right now the eccentricity-moment helpers still declare their transformation matrix as a GALVENO.Geometry3D.Matrix44. That blocks matrices built with CI.Geometry3D from being passed in, so the two libraries stay tangled together.

In this file, GetGCSMomentFromEccForStability and GetGCSMomentFromEcc both take a fully qualified GALVENO.Geometry3D.Matrix44 and use it to turn the local eccentricity moments into global ones. Their callers in this class probably get that matrix from the region or load matrix helpers, such as MatrixLoad and GeomOperation.MatrixRegion. Those helpers are being moved to CI.Geometry3D in the sibling files, so their return types change. If these two parameters keep the old type, the calls will no longer compile, or they will need a conversion that makes no sense.

The fix is to retype only the matrix parameter as CI.Geometry3D.Matrix44. The bodies stay as they are. The stability variant still maps the 2D eccentricity onto local y and z and still does not take away the element eccentricity. I'm not adding an adapter between the two matrix types, because this is a namespace migration and it should not change behaviour. GALVENO.StructModel types such as LoadDirection remain; only the geometry moves. I still need to check that the unqualified Vector, IFemElement1D and LoadImpulse resolve the same way as before. A test should confirm that the global moments for a known eccentricity and matrix come out the same as before, for both variants.